Several test classes that need mail sent to a local SMTP sink each carry their own copy of the same setup. Each one builds an app factory that overrides the SMTP port, copies a signed-in client's authorization onto a new client, and builds a multipart form. These copies drift and clutter the tests. Each test class should state only which port it mails to and rely on one shared way of doing the rest.

Today MailTests builds its own factory with WithWebHostBuilder and an in-memory configuration entry "AppSettings:Port" set to SmtpSink.Port. It also has a private Mailing helper that creates a client and copies the Authorization header, and a private Form helper that wraps string fields in MultipartFormDataContent. CustomerTests, DisassemblyTests and CopsTests carry near-identical copies, some with fixed ports such as 2613 and 2616. CopsTests also has its own Db helper. I am moving all of this onto the shared Api fixture. MailingTo(port) returns the reconfigured factory, and the static SignedInAs(factory, signedIn) returns an authorized client. Form becomes public there and reaches callers through the existing using static WebApi.Tests.Api. Db and a Stored helper go on Api too.

I'm keeping a thin Mailing wrapper in each class rather than inlining SignedInAs, because call sites stay unchanged. The Microsoft.Extensions.Configuration using can drop out of the test files and moves into Api. Existing tests in these classes, like SendDeliversTheMailWithItsAttachment, should still pass unchanged; they pin down that mail still reaches the sink on the configured port with the caller's authorization.